A freshly posted answer does not show up on a subject's page right away, on either the desktop or the mobile site. The same delay hits the personal list, which only shows what was written before the current second. A reader who has just replied expects to see the reply at once. Anything written a moment ago should appear straight away on these pages.

The personal list and both subject pages, desktop and mobile, filter posts with DCREATE earlier than DateTime.Now formatted with Common.F1. The comparison is strictly "less than", so a post stamped in the current instant is left out. Depending on the format's precision, that is probably the whole current second. This is why the existing test sleeps for 1100 ms before checking the personal list. I widen the cutoff to DateTime.Now.AddSeconds(5) in all three queries. That covers anything just written and any small skew between the web server clock and the stamp the database stores. Dropping the time filter entirely would be simpler, but I don't know what else depends on it, probably scheduled or future-dated posts. Keeping a short window changes the least. The lists still exclude posts dated more than a few seconds ahead.

In the tests, I remove the Thread.Sleep from the visibility test, so it now shows that notices appear immediately. I also add a test in which alice writes a subject and posts an answer through WritePrc.aspx with the subject's id in "from". It then checks that the answer appears at once on /Computer/Subject.aspx. After switching the user agent to an iPhone, it checks the same on /Mobile/Subject.aspx.